Showing or hiding several selected paint strokes at once does not work. Each stroke flips its own hidden state, so a mixed selection just swaps states, and the icons don't reliably refresh per node. The chosen show/hide action should apply uniformly to every selected stroke.

Right now the loop over selected nodes ignores `visibility` when it sets `nodeStroke.Hidden`. It just inverts whatever the node already had. It then calls an unqualified `UpdateImageKey()`, which probably refreshes the owner rather than the stroke itself. Only after that does it pass `visibility` on to `NodeHelper.ShowHidePaintStroke`. So the flag and the value passed to NodeHelper can disagree. With one hidden and one visible stroke selected, the two just trade places. `ShowHidePaintStroke` has the same flip-per-node behaviour, so it has to change alongside this code to follow the value it is handed rather than the node's current flag.

I'll set `Hidden` straight from `visibility`: not hidden when showing, hidden otherwise. I'll keep an explicit if/else to match the surrounding style. Then I'll call `UpdateImageKey` on `nodeStroke` itself so each node's icon overlay matches its new state. A test should select a mixed set, show or hide it, and check that every stroke ends with the same `Hidden` value. It should also check that repeating the action leaves that state unchanged instead of toggling it.